The dashboard step "sig" only gets marked done when the signature tool is opened from the command line with that step. If someone makes a transparent signature in the tool some other way, the dashboard still shows the step as open. Saving a signature should count as doing the step, however the tool was started.

Right now the launcher runs SignToolForm and then reads the step from the command line with Startstap.UitOpdrachtregel. It calls Startstap.ZetKlaar("sig") only when the dialog result is OK and that step is "sig". So completion depends on the launch path, not on the user's action. The point where a signature is actually saved is inside SignToolForm, where it already sets DialogResult to OK. I am marking "sig" done there, right after the save and the telemetry call. That way every entry path is covered, including the tool being opened from within the app.

In the launcher I then drop the "sig" branch, so the step is not marked twice. I keep the DialogResult check and the "rhs" hand-off to BeldeTix with "/voorbeeld", and I update the comment. The "fix" and "lh" steps get the same treatment elsewhere, skipping example or demo files. For "sig" there is no example case to exclude. A test should check that saving a signature marks "sig" done without any step argument, and that cancelling does not mark it.